The PubLine test setup seeds the report layouts in RAPOARTE_SETARI by opening the real "Configurare rapoarte" form and calling its private save method through reflection. That ties the tests to a WinForms UI, to global config loading and to a non-public method name. I want the kitchen-order and bill layouts seeded directly from fixed test data, so the fixture stays stable and runs without a form.

Today, the fixture calls ConfigGlobal.Load() and sets globalShare.Product to PRODUCT.PubLine, and when RAPOARTE_SETARI is empty it creates a Form_ConfigurareRapoarte, shows it, and invokes its private SalveazaSetari through reflection with ReportType.None. This is fragile on several counts. Renaming that private method breaks the tests with no compile error. Showing a form in a test run needs a UI-capable thread. What gets saved also depends on whatever the form's defaults happen to be at the time. I want a known, fixed set of layout rows. The simplest way is to keep them as SQL under tests/Data (helper-layout.sql, found through TestDatabase.Root) and replay each line that starts with INSERT through db.Execute, stripping the trailing semicolon because Execute probably takes one statement with no terminator. Lines that do not start with INSERT, such as comments, are skipped. This assumes every INSERT sits on one line, and I still need to confirm that the file is written that way.

The emptiness guard stays in place, and so does the reset of globalShare.RapoarteSetari to null, so the cached settings are reloaded from the table. The BaseLine.Forms using is no longer needed. I need to check whether ConfigGlobal.Load or the product setting was used anywhere else in the fixture. The tests that print kitchen orders and bills should confirm that the seeded layouts produce the expected output.